We have no automated check that every level can actually be finished. If a level's hint is broken or its data is wrong, nobody notices until a player gets stuck. I want the test suite to prove that each level in the database ends in a win when its hint is used.

The play tests open individual levels with play and drive the UI through run and find. None of them loop over the whole level set, so a level whose hint leads nowhere would pass unnoticed. Using the hint is the natural oracle here. It already encodes the intended solution, so I don't need to write a per-level solver. I'll iterate from 1 up to Database.SharedInstance.countAllLevel(), so new levels get covered automatically.

Each level needs setup. Buying a hint costs gold, so before each level I set the user's golds to 100 and call saveInfoToCache, which probably makes the balance visible to the game. Then I dismiss popupRemindLogin with btnNo, press btnHint, and confirm popupAlertInfoHint/btnYes. The hint plays out over time, so I poll with "wait 1" up to 120 times and stop as soon as popupEndGame appears. If it never appears, the assertion message names the level, so a failure points at the exact level.